The CriteriaOperator enum spells equality four ways: Equal, Equals, EqualTo and IsEqual. All four mean the same operator, so code and tests are inconsistent and harder to read. Equality should have a single spelling, Equal, used everywhere, including this file's patient queries.

In this file, three methods build a Criteria on "Paciente.ID" with paciente.ID to load a patient's measurements and physical activity data, and each passes CriteriaOperator.Equals. In the enum, Equals, EqualTo and IsEqual are aliases with the same value as Equal (0), so behaviour is already identical. The problem is readability and consistency. The enum's own comment admits callers use four spellings for one operator. Keeping the aliases would leave room for more drift. So I'm collapsing the enum to Equal alone and moving every caller to it, rather than marking the aliases obsolete.

Because the aliases share value 0, switching to Equal changes no query result. Removing the aliases breaks any remaining use at compile time. That means every file has to change in the same step: the validation helper, the food and diet lookups, Clinica and the tests. I should also search for anything that converts the enum to a name string, since removing the aliases could change that output. The existing tests that query by patient, date, Origen and Nombre should still pass unchanged with Equal.